Importing certain rater XML files into the customer module fails with an unhandled exception instead of a clear result. One cause is driver and vehicle `id` attributes that contain no digits, or values that don't parse as integers. Those should import with a fallback number rather than crash. The other cause is a file with no primary insured. That should stop the import with a plain "No primary insured found in file" error, and no customer should be created. Users currently get a crash or a half-built customer and can't tell what is wrong with the file.

Right now the driver and vehicle builders fill AgencyDriverNumber, CompanyDriverNumber, AgencyVehicleNumber and CompanyVehicleNumber from the node's `id` attribute. Each one calls Convert.ToInt32 on RemoveNonDigitValues of the attribute, guarded only by a check that the attribute is not empty. If an id like "Drv" has no digits at all, stripping it leaves an empty string and Convert.ToInt32 throws. A digit run too long for an int throws as well. Nothing catches either case, so a single odd id aborts the whole import.

The class already has ReturnCoverageValue, which other fields use to turn an attribute string into an int. I'll route these four assignments through it rather than write another try/parse helper. I still need to confirm that it strips non-digits and returns 0 or some other safe default on bad input, and doesn't just wrap Convert.ToInt32. If it doesn't strip non-digits, ids like "Veh1" would change meaning, so that check matters. I'll keep the existing empty-string guard so a missing id still gives 0.

In CreateCustomerFromXMLNode, the result of AppendPrimaryContact is assigned to primaryContact and later code uses it. When InsuredOrPrincipals has no first named insured, AppendPrimaryContact probably returns null, and the later code then fails or produces a customer without a primary contact. I'll check for null right after the call, show a "No primary insured found in file" message with an Import Error caption, and return null. The caller's Create New branch already treats a null customer as "the message has been shown", though its comment currently names only missing agency, CSR or producer defaults. I'll reword that comment to cover any build failure. I also need to confirm whether anything was saved before this early return, such as customer records, so a half-created customer isn't left behind.

Tests should cover a driver and a vehicle whose id has no digits and assert they import with the fallback number and no exception. They should also check that normal ids like "Drv1" still map to 1. Finally, a file with no primary insured should make CreateCustomerFromXMLNode return null without throwing.